In hunt levels, the kill count shown on screen carries over from an earlier play of the level, so replaying shows too many kills even though the score starts fresh. Each play of a level should start its kill count at zero.

masterObject's Start resets currentScore to 0, which is why a replayed hunt level scores correctly. The killed counter is not reset there, though. IncScore probably increments it, so kills from a previous play stay in it and the "Killed:" line in OnGUI is wrong. The simplest fix that matches the existing pattern is to set killed = 0 in Start next to currentScore. Resetting it somewhere else, such as when the level completes, would miss plays that end early.

The test for completing a hunt level at its target should first record a kill through a separate Gm() call, which probably stands for an earlier play. It then fetches the master again, kills five, and checks that the HUD draws "Killed: 5". The existing checks for score, totalScore and "Zombies: 5" stay in place, so the fix must not change scoring or completion.